When persistent properties are restored from a workspace XML description, they are first read into an untyped temporary table and then copied one by one onto the resource. Any problems the reader reports are silently dropped. Properties should go straight onto the resource, and read problems should be logged.

Right now the method finds the properties element and serializes its OuterXml into a UTF-8 MemoryStream. It hands a fresh Hashtable to PersistentPropertiesReader, then walks the DictionaryEntry items and calls holder.SetPersistentProperty with a string cast on each key. That is an extra copy and a weakly typed detour, and the status returned by Read is thrown away, so a malformed property block fails silently. Passing the holder to the reader removes the intermediate table and the casts. I need to check that the reader has a constructor or overload that accepts the holder type and calls SetPersistentProperty itself; if it does not, that is the part to add. That would also let me drop the System.Collections import.

I keep the status from Read. If it is not IsOK, I pass it to ResourcesPlugin.Instance.Log rather than throwing, so one bad property does not abort the whole workspace load. Returning early when the properties element is null stays as it is. A test should confirm that properties in the XML end up on the holder with their original keys and values. It should also confirm that a broken properties block produces a logged non-OK status while loading still finishes.